The state machine misbehaves in two cases. A state that finishes with nothing queued after it still counts as current. And asking for the state that is already running leaves it queued, so it comes back when it finishes instead of the default state. Both should behave cleanly.

In FiniteStateMachine, when the requested state is the same as _currentState, the code sets _currentStateExecute so the running state carries on, but _nextState1 still holds that state. When the state later finishes, the transition code sees a queued next state and switches back into it, so the default never gets a turn. Separately, after calling Exit() on a finished state, _currentState keeps pointing at it. With no next and no default state, later Updates probably act on a state that has already exited. My fix is to clear _nextState1 in the "same as current" branch and to null _currentState right after Exit(). I prefer this to adding special cases in Update, because these two fields are what hold the stale state.

A test in GameCoreTests should use a recording state with a Keep switch. It lets A finish with no default and checks that A is exited once and nothing else follows. It then sets B as the default, starts A and asks for A again while A is running. A should run on without being entered again, and when it finishes the exact log should show exit A, then enter B and exec B.